Sending invoices by e-mail sometimes fails without any feedback. If the signing certificate cannot be loaded, the send just stops with no message. If the customer lookup does not return exactly one row, the invoice can go out to whatever address was used for the previous invoice. The user should be told clearly, in German like the rest of the UI, when an invoice was not sent and why. It must never go to the wrong recipient.

In both send paths, the certificate is loaded inside a try block. The catch swallows the exception and returns, once with an unused ex variable and once with a bare catch (Exception). The user sees nothing and probably assumes the invoice went out. Worse, mail1An is only assigned when _dt has exactly one row, and the existing comment admits it otherwise keeps its previous value. That is how an invoice can reach the previous customer's address. mail1An is probably a field reused across calls, so it is stale rather than empty.

I clear mail1An to null before the lookup. After the _dt block, if String.IsNullOrEmpty(mail1An), I show an error naming the invoice id and return before anummer and the rest of the mail setup are touched. This also covers a matched row whose Email is empty. I considered only fixing the zero-row case, but multiple rows are just as ambiguous. So a single check on the result is simpler than branching on the count. I update the comment to match. Each certificate catch gets a MessageBox that includes ex.Message, since a wrong password or a missing file needs that detail. A test should send for a customer with zero or several matching rows right after a successful send. It should check that no mail goes out and the error appears. A second test should check the message on a bad certificate path.